The cursor helpers for zooming and panning in the ViewXY code still take the modifier-key state as an unclearly named type, `xtoyx`, whose members are `rjond` and `rjonc`. The rest of the view code already uses `ModKeys` with `Shift` and `Control`. Because of this mismatch, callers must translate between the two, and the comments describing which key does what cannot be read. `SetZoomCursor`, `SetPanCursor` and `UpdateWheelZoomCursor` should accept the same modifier-key type as the rest of the interaction code. Their behavior must not change: Shift alone gives ZoomX, Control alone gives ZoomY, and both together give ZoomXY.

Right now `SetZoomCursor` takes an `xtoyx` value. It sets `q` when the aspect ratio is Stretch, `m_bShiftEnabled` is true, and the `rjond` bit is set. It sets `w` the same way using `m_bCtrlEnabled` and the `rjonc` bit. Both together pick ZoomXY, and either one alone picks a single axis. The nearby code in the bindable ViewXY already tests `(modifierKeys & ModKeys.Shift)` and `ModKeys.Control` against the same two option flags. So `rjond` probably corresponds to Shift and `rjonc` to Control, and the code's own pairing with `m_bShiftEnabled` and `m_bCtrlEnabled` supports that reading. The odd type is what keeps these helpers from being called directly with the `ModKeys` value that the key handlers already have.

I'm changing the parameter type of `SetZoomCursor`, `SetPanCursor` and `UpdateWheelZoomCursor` to `ModKeys`. The bit tests become `ModKeys.Shift` and `ModKeys.Control`, and I'm rewriting the comment so it names real keys. I'm not adding an overload or a conversion shim. Keeping both types would preserve the confusion, and these methods are `internal`, so every caller is inside the project. The Stretch check, the option flags and the combination logic all stay exactly as they are. The other types in `UpdateWheelZoomCursor`'s signature, `xtozd` and `xtoyu`, are out of scope here.

Every call site of these three methods now has to pass a `ModKeys` value, and I still need to check each one. The main risk is a caller that was building an `xtoyx` value by hand. A test should pin down each combination of the two keys against both enable flags and both aspect ratio states. With Stretch and only Shift, the cursor is ZoomX. With only Control, it is ZoomY. With both keys, it is ZoomXY. With Shift pressed but `m_bShiftEnabled` false, no zoom-X cursor appears. With any non-Stretch aspect ratio, no modifier-based cursor appears.